The development-scene tests do not test the scenes as the example project actually builds them. Each test patches the freshly opened scene itself. It clears the item room's target and makes two cameras. It sets a missile path id on the tutorial room. It clones six reward rows. It fires the camera's animation-complete event by hand. As a result the tests pass against objects that no scene file holds. They should open each development scene exactly as example/'s scene list defines it and drive it only the way a player or the scene's own clips would.

Right now `Open<T>` takes an optional `setUp` callback and runs it on the found object before waiting for the race room's hover controller. Two tests use it to stand in for a scene file. The item room test nulls `targetHoverController` and uses `Set` to put two fresh `Camera` components into `cameras`, one of them tagged MainCamera. The tutorial test sets `m_MissileHoverRacePointPathId` to 2. The reward test instantiates six copies of the board's `winnerAnimator` object and writes them into `m_Elements`. Two tests call `GameCameraAnimEventListener.OnComplatedAnim()` directly to skip the fly-around. The class comment states this plainly: values a scene file would hold are set on the objects before they start.

That made sense while the host's scene list held the control types with few scene-building types beside them. The host's scene registration now adds scene-building types next to the controls, such as `ItemRoomScene` for the item room, `RaceScene` on every race room, and `GarageScene`, `MainMenuScene`, `StoreScene` and `WaitRoomScene` elsewhere. So the opened scene should already hold its cameras, reward rows and camera clip. Keeping the patches would hide any mismatch between what the tests assume and what the scene really holds. That is the reason for the task, so I drop `setUp` from `Open` completely rather than keep it as an optional hook. Keeping it would invite new patches.

For the item room, I read the cameras the scene holds through `Field<Camera[]>(room, "cameras")`. The activation check now goes through `.gameObject` because the array holds components, not GameObjects. I keep asserting that switching makes index 1 active and index 0 inactive. That quietly depends on the scene holding at least two cameras with the first one active at start, so `ItemRoomScene` probably needs a look to confirm it builds them that way. The rival cycling relied on a null starting target; I'm assuming the scene leaves it unset, which is also worth checking.

For the reward animation, I read `m_Elements` off the board instead of building rows. The assertions index rows 0 to 2 after `OnClicked_ShowReward(3)`, so the scene must hold at least three rows.

For the tutorial, I stop hand-running the fly-around. Instead I call `TutorialTests.RaceThrough(room)`, the shared helper in the tutorial tests. It waits for the start prompt that the camera clip's event brings up, checks that an early tap in the lockout is ignored, and answers each lesson until the result. That replaces my own event call, the 60-frame wait, the start click and the 2000-frame wait for `RaceResultPanelControl`. The missile path id override goes away, since the scene now decides that.

For race recording, the UI's alpha must reach 1 on its own, because the clip's event fires it. I wait up to 400 frames for `ui.alpha == 1f`, then keep the check that the room is not started within 100 frames. The 400-frame budget matches the one `RaceThrough` gives the start prompt, so both waits cover the same fly-around. The class comment changes to say the scenes are exercised as example/'s scene list holds them.

The tests should pin down behaviour on the real scene contents: the camera switch, the rival cycling, reward text for the first three rows, the tutorial restart without reporting, and the recording UI appearing only after the fly-around. Any of these failing would now point at the scene definitions rather than at test scaffolding.